On the configuration page, the three comment-group dropdowns for default order comments, default payment comments and basic-info comments are linked. Choosing a group in one of them changes the other two. Each dropdown needs to keep its own selection so the three defaults can be set independently. All three should still list the same groups.

All three combo boxes use _ds.groups as their DataSource. They inherit the BindingContext of the parent form, so WinForms gives them one shared CurrencyManager for that DataTable. The shared manager holds a single current position. Selecting an item in cmxDefaultOrderCommentGroupID moves that position, and cmxDefaultPayCommnetGroupID and cmxBAsicInfoCommentGroupID follow it. That coupling is the bug. The existing comment says sharing the table is intended so that a refill shows up in every list, and I want to keep that.

The fix is to give each combo box its own new BindingContext before setting its DataSource. Each one then gets a separate CurrencyManager over the same table, so the rows stay shared and the positions do not. Copying the table or building a separate DataView per box would also work, but a copy would lose the shared refill and either option adds clutter. The order does not matter: the context could also be set after DataSource. A test should select a different group in each box and check that every SelectedValue stays as set, then refill _ds.groups and check that all three lists update.